Opening the rule-group editor (the form with one condition and several actions) crashes or fails whenever no saved unit list exists for the rule, for example when the rule is new or some entry points do not load it. The action section should just start empty, or from the single default unit, so the screen still opens.

When the action list is bound, `mlstAutoModeUnit` is filtered for rows whose `eventGroupSection` is ACTION. If `mlstAutoModeUnit` was never filled, the `Where` call hits a null list and throws before the adapter gets any data. The code right after this handles an empty result by falling back to `mNodeAutoModeUnit`, which is the behaviour I want. So the simplest fix is to treat a null list as an empty one, using a null-coalesce to a new `List<NodeModeSetting>`. That way the existing "saved rows first, else single unit" logic handles it, with no separate branch.

I could initialise the field where it is declared instead. But other paths may assign null to it later, so guarding here is more local and more reliable. Other code that reads `mlstAutoModeUnit` in this class probably needs the same check. A test should open AutoAdd2 for a new rule and for INFO mode, and assert that the action list renders with no crash.